Calling Captura a second time on the same thread fails with an InvalidOperationException. This happens because the method renames the current thread on every call. Repeated captures from one thread, such as a UI thread or a worker loop, need to work without throwing.

Right now Captura assigns System.Threading.Thread.CurrentThread.Name to "Thread de Captura " plus an incremented TOrdem on every call. In .NET Framework a thread's Name can be set only once. The first capture on a thread works, and any later capture on that same thread throws before fingerprint.TimeOut is even set. The existing comment already says this.

I only want to set the name while it is still null, and otherwise leave it alone. I could wrap the assignment in a try/catch instead, but that hides the failure rather than avoiding it. I could also drop the naming altogether, but that loses the label for debugging. A side effect of the guard is that TOrdem only increments when a name is actually given. A thread that someone else has already named keeps its existing name.

The check-then-set on the current thread has no race. Only that thread names itself here, and the rest of the method is unchanged. A test should call Captura twice on one thread and expect no exception. It should also check that the thread's name stays as first assigned.